When the encryption certificate path is missing, the dashboard logs an error and sends the browser to "UnAuthenticate.aspx". That is the wrong page, so the user does not get a proper unauthenticated page. The redirect should go to the unauthenticated page, "UnAuthenticated.htm", instead.

Today, when encryptCertificatePath is null or empty, the code logs "No location for the certificate" through Log.ServerLog.Error. It then calls HttpContext.Current.Response.Redirect with "UnAuthenticate.aspx", passing false so the response is not ended, and returns. The page name looks like a typo: "UnAuthenticate" instead of "UnAuthenticated", and .aspx where a static .htm is probably wanted. So the fix is just the redirect string. The logging, the non-terminating redirect and the early return all stay as they are. I still need to check that "UnAuthenticated.htm" is deployed next to this page, and whether other redirects in the project use the old name.

While I'm here, the usings for SelraNia.Common.Types and SelraNia.Common.Utilities appear unused, so I'll drop them. The build will confirm that. A test should pin down that a missing certificate path leads to a redirect to "UnAuthenticated.htm" and that nothing after the early return runs.